Template 173 is listed in the README under "Left out of the build", but its generated helper code is still compiled. That code includes the nested helper class for style 20's setter ControlTemplate and the related Get_174 builder for DesktopSegmentItemStyle. The build should compile only the templates it actually uses, so this leftover code should be excluded.

In the desktop theme resources partial class, the nested type __ResDicΞ173_StyΞ20_Set_ValΞ0_ConTem, with its inner ald class, is still compiled unconditionally. It exists only to support template 173. In another partial file, Get_174 builds DesktopSegmentItemStyle and references that template. Because template 173 is meant to be outside the build, these pieces are dead weight at best, and they may fail to compile once the template's other parts are missing. I'll wrap the helper class in #if THEME_TEMPLATE_173, ending just before the generated attributes for the next member, and put Get_174 under the same symbol.

I'm using a shared conditional symbol rather than deleting the code. That keeps the generated output intact and lets anyone re-enable the template by defining the symbol. Each guard gets a comment pointing to the README section.

I still need to check that nothing else references Get_174 or the nested type. A resource-lookup switch or dictionary registration might, and if so it needs the same guard.

A build without the symbol should compile cleanly, and a build with it defined should restore the previous behaviour.